At the first outbreak level, zombies in a rescue mission should come in from only one side of the map. At the highest level they should come from all four sides. Today their spread of sides doesn't follow the outbreak level, which makes early missions unfairly chaotic and late ones too predictable.

SpawnManager is built from an outbreak level, the world and the player, and it holds a spawnPositions array of edge points. I want the set of map sides those points lie on to grow with the level: exactly one side at level 1 and all four at level 4. To combine sides I am making Cardinal a flags enum with north, east, south and west set to 1, 2, 4 and 8, so one value can hold any set of sides. That means every place that casts a random 0–3 to Cardinal, such as GetRandomCardinal and the building RoofDirection assignment, now has to shift 1 by that number instead. Any other code that treats Cardinal as 0–3 or switches on it probably still needs a look.

The test reads spawnPositions by reflection and sorts each point onto a side. Y of 0 is one side, Y of Height−1 is another, X of 0 is a third, and anything else counts as the last. It then counts the distinct sides. Level 1 is random, so I build it eight times and expect one side every time. Level 4 must give all four sides.